The textChangedHandler event accessors in this component's class are hard to read. Their locals are called handler2, handler3 and comparand, which tell the reader nothing about the lock-free add/remove loop. The DataContent getter also wraps GetValue in a redundant (object) cast. The same kind of noise shows up in neighbouring WPF components. I want this code tidied so that its intent is obvious, with no change in behaviour for subscribers or bindings.

The add and remove accessors for the text-changed event already do the right thing. Each one reads this.textChangedHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If the value returned differs from the one the new delegate was built from, another thread got in first and the loop retries. The only problem is the naming, because handler2 and comparand hide which value is the snapshot and which is the fresh read. I'll rename them to current and previous, and call the new delegate combined in add and remaining in remove. With those names the loop condition "current != previous" reads as "someone changed it, retry". I'm not switching to a lock or a plain field-like event. That would be a larger change than the readability fix I'm after, and the existing comment already explains the retry, which still holds.

In DataContent the (object) cast on GetValue(DataContentProperty) does nothing, since GetValue already returns object, so I'm dropping it. The setter stays as it is. The same cast cleanup belongs in the sibling component's DataContent getter and in its property-changed callback that reads e.NewValue. There is also the zip helper, whose locals ZipFile and ZipEntry shadow type names. All of these are pure renames or redundant casts. Tests should confirm that subscribing and unsubscribing still add and remove handlers correctly, including under concurrent subscription, and that DataContent round-trips its value.